The failure message in the inn-arrival test still talks about "solo". That wording no longer fits how the player's role is described. When the wait for the local player to reach the inn times out, the message should name the keeper, so a failing run reads consistently with the rest of the game's terminology.

The test clicks Start and then waits up to 30 seconds for the GameSession to be InGame and for NetworkPlayer.Local to exist and report InnArrivalReady. If that never happens, the assertion fails with "solo did not reach the inn: " followed by the Status text. The condition is correct. Only the wording is off: "solo" describes a mode, while the thing being checked is the local player arriving as the inn's keeper. Someone reading a CI failure would probably look for a solo-specific problem that isn't there.

I'm changing only the message text to "the keeper did not reach the inn: ". I keep the Status text appended because it is the useful diagnostic. The predicate, the timeout and the later run-state wait stay as they are. Nothing else depends on this string, so no other code needs to change, and no new test is needed for a message edit.